The HID device wrapper has two garbled bits of text. A region label reads "GetHocomPointer" even though it wraps the hid.dll imports, and a comment about output report size refers to "sdapie". Both should say plainly what they mean, so readers aren't misled when maintaining the device I/O code.

The block of DllImport declarations for hid.dll sits under a region named "GetHocomPointer". That name is unclear and doesn't describe its contents. Renaming the region to "HID imports" makes it say what it holds. In the write path, the check requires buffer.Length to equal _capabilities.OutputReportByteLength, and the ArgumentException message already says "capabilities". The comment above the check instead says "sdapie", which is confusing. Changing it to "capabilities" brings the comment in line with the check and the message.

Neither edit touches any statement. The length check, the exception text and the WriteAsync call all stay as they are. The only thing to confirm is that the matching #endregion doesn't repeat the old label. There is no runtime effect, so no new test is needed; existing tests should just keep passing.